Writing a coefficient currently sends only the first of its parsed bytes (b0) to the data register, in both branches. b1, b2 and a1 are never sent. The device ends up with incomplete coefficient data. All four bytes should be written to the same register, in order.

Right now each branch sets value to (byte)b0 and bitmask to 255. It then queues a single AddSlaveThreeOp to reg_addr and stops there. The other parsed values, b1, b2 and a1, are worked out but dropped. The data register probably takes a stream of bytes, so the hardware gets one byte where it expects four. A sibling routine that handles the IIR1 coefficients list text box has the same flaw with val_1 through val_4. It is being fixed the same way, so I'm keeping both routines consistent.

The simplest fix is to queue three more writes to the same reg_addr with the same 255 mask, in the order b0, b1, b2, a1. This has to go into both branches, since each one only sends b0. I'm not changing how reg_addr is chosen. A test should record the queued operations and check that one coefficient write produces four ops, in that order, all on the same address with a full mask, for either branch.